The game scripts depend on Boo runtime helpers for ordinary jobs such as walking a transform's children and checking for null. This makes them hard to read and ties the project to that runtime. The scripts should use plain C# for these jobs and behave the same as they do now.

In CharacterCreation's setup, the list of models is filled by a manual enumerator from UnityRuntimeServices.GetEnumerator(transform). Each item that is not already a Transform is coerced to Transform with RuntimeServices.Coerce. The enumerator is also poked with UnityRuntimeServices.Update after each use. All of that is just iterating over the child transforms. A plain foreach over transform, typed as Transform, does the same work. Unity's Transform enumerates its children, so the cast always succeeds and the coercion branch never does anything. The Update calls are no-ops for a read-only loop. Once the loop is rewritten, the Boo.Lang.Runtime using has nothing left to serve here, so I drop it.

The same cleanup applies elsewhere. In EnemyMovement and BuildManager, RuntimeServices.EqualityOperator(x, null) becomes x == null or x != null. Other files probably need the same treatment, and I still need to check them. Behaviour should not change: each child gets added to models and deactivated, and then models[selectionIdx] gets activated. A quick check is that the child count equals models.Count and only the selected model ends up active.